Many source files in the CADDraw plugin import namespaces they never use. These include AutoCAD ApplicationServices, EditorInput, Geometry, Colors, GraphicsInterface and Windows, plus System.Windows.Forms and System.Linq. The clutter hides real dependencies and produces IDE warnings. The import lists should contain only what each file actually needs, with behaviour unchanged.

This file's header imports ApplicationServices, System.Windows.Forms, EditorInput, Colors, Geometry, CADDraw.Shape, GraphicsInterface and Autodesk.AutoCAD.Windows. The code appears to go through the CoreApp alias and the Runtime, DatabaseServices, Tool, DrawRule, Attributes and MoBan namespaces, so those stay. Before I drop the others I still need to check that no unqualified type name in the body resolves through them. The ones I worry about are an extension method, Color, Point3d and Editor. Removing Windows and Forms together also removes any ambiguity, for example between two same-named types.

I'm doing the same sweep across other files, trimming Runtime, EditorInput, Linq and the like wherever they are unused. I am not rewriting any code, because that would mix behaviour with cleanup. One file also needs a HttpHelper import it was apparently relying on elsewhere, so I'll add it there. The only real test is that the solution still compiles and the commands still load in AutoCAD.